The poker player code names the chip-system cell type as a bare `Cell`. That name is becoming ambiguous, or is going away, in the global scope, so these references no longer resolve reliably. Every use of the cell type needs to point unambiguously at the chips system's `Cell` so the project compiles cleanly again.

Right now `PlayerSBPoker` writes `Cell.CellHighlightType.NONE` when it clears the highlights on the player's cells. `UpdateBets` also builds a `Dictionary<Cell, long>`. Both depend on a bare `Cell` resolving to the chips system's cell class. That works only while nothing else named `Cell` is visible, or while that class is still reachable without its namespace. It is probably no longer so, and the project-wide ambiguity is what has to go. I'll qualify the name as `ChipsSystem.Cell` at each use rather than add a `using ChipsSystem;` at the top of the file. A using directive would bring the whole namespace in and could let the ambiguity come back wherever another `Cell` is in scope.

The same rename has to reach every other place that uses the type: `SBPokerCell`'s base class, the cells and bets managers, the dealer pay and store chip actions for both the SB and TC poker variants, and `PlayerManualSBPoker`'s highlight calls. The override signatures must match the base class exactly, or the overrides will fail. Behaviour should not change, so the main check is that the project compiles. After that, the highlights still clear, and bets still update per cell.